Partial and full disposals of a fixed asset have no tests. Nobody checks how the acquisition value and the accumulated depreciation are split when only a share is disposed, whether a full disposal retires the asset and books the right profit or loss, or whether cancelling a disposal restores the asset. The existing cancellation tests also call the cancel action on the transaction list frame, not the one the transactions form offers to the user. I want both disposal kinds pinned by tests, and every cancellation driven the way a user triggers it.

Two existing tests cancel a transaction by calling `CancellationAction` on `TVFixedAssetTransactionsFrame`, the list frame inside the form. One of them first asserts `frame.CancellationAction.Enabled`, then executes it. The form itself also exposes a `CancellationAction`, and that is probably the one bound to the user's toolbar or menu. Testing the frame's copy proves the cancel logic works, but not that the user can reach it. I want both tests to select the row in the frame's grid and then call `form.CancellationAction.DoExecute()`. The separate `Enabled` check in the first test can go, because a true result from `DoExecute` already shows the action ran. Everything after that, the message text, the value checks and the transaction list, stays as it is.

Disposals are the larger gap. I'll follow the pattern the other tests use. `AssetData.Setup` builds a group, and `AssetData.Asset` adds "M-001" on 10 January of the current year with 6000. A manual depreciation of 1200 is posted on 31 January, and `OpenWith` opens the transactions form. I start each disposal with `New(shell, ...)` and the transaction type's caption, and fill in `VFixedAssetTransactionDetailFrame1_1`.

For the partial disposal, I first assert that `DepreciationAreasGrid1Partial` is visible, so the detail frame has switched to the partial layout. Then I set reference "PD-1", pick determination option index 2 in `DeterminationValueComboBox`, and enter 25 in `PartialPercentNumberField`. I'm assuming index 2 is the percent option; I need to check that against the combo's items, or the test quietly runs a different path. I call `Shell.Leave` after typing, because recalculation probably happens on leave, not on every keystroke. The grid's cell at column 4, row 0 should then show -1500, a quarter of 6000. After `SaveAction`, with no messages, the area should hold acquisition 4500 and total depreciation 900, meaning three quarters of the 1200 remain, so net book value is 3600. The 900 figure is the point of the test: the disposed share must take its share of depreciation with it, not just reduce cost.

For the full disposal, I check that `DepreciationAreasGrid1` is visible, set reference "FD-1" and a sales amount of 5000, then save. The asset should come back with `IsRetierment` true, and its first area should be `IsFullDisposed` with net book value 0. The `FullGoneOf` transaction should carry a `ProfitOrLoss` of 200, which is 5000 minus the 4800 book value. The odd spelling `IsRetierment` is the existing property name, so I use it as is.

Cancelling the full disposal is the edge case. Row 0 of the list has `CancellationAction` disabled. Probably that row is a transaction that cannot be undone while the disposal stands, or the grid orders rows in a way I still need to confirm. Row 1 can be cancelled. I assert both, so the test pins the enabling rule as well as the undo. After the cancel, the asset should no longer be retired and its area should be back to 6000, 1200 and 4800.

No production code changes here. These are test-only additions that lock the current behaviour in place. If any of the numbers fail, that points to a real defect to investigate, not something to tweak in the test.